In the mandant overview, the role filter lists some roles twice and leaves some entries without a name. This happens when a role value has more than one enum name, for example an upper-case alias like MANDANTADMINISTRATOR. Each role the current user may assign should appear exactly once, with its localized name, so the list is usable and matches what the user management screen offers.

Today the role loading in MandantOverviewListViewModel adds a "no role" entry first. It then walks Enum.GetValues(typeof(Role)) and adds every value whose int is below SecurityUserCache.Current.RolesMember. Enum.GetValues returns one entry per declared name, so an alias produces a second entry with the same value. The name comes from ManagementLocalization.ResourceManager.GetString("Role" + role). When the value's string form is the alias, in a different case than the resource key, the lookup probably returns null and the entry is blank. I will cast the values and call Distinct() to drop duplicate values. For the name I will use RoleHelper.GetRoleMemberName, which already falls back to the enum name when no resource key exists. I will not patch the lookup string locally. Giving RoleHelper a static constructor that sets IgnoreCase on the resource manager fixes the case mismatch for every caller, and the user view model gets the same name lookup.

LoadRoles is private, so the test calls it through reflection on a view model built for Role.Owner. It skips the leading no-role entry, then checks two things: the remaining Role values contain no duplicates, and no entry has an empty RoleName.